Three problems in our web helpers need fixing. First, removing a parameter from a URL returns only the query part: "a.aspx?x=1&y=2" minus "x" comes back as "?y=2", and as an empty string when every parameter is removed. Callers need the full URL with the path kept. Second, on pages without a valid mailing, the error handler never reaches our error page. Third, the user preferences cookie loses its long expiry once the browser sends it back, so saved preferences become session-only. All three should behave as intended.

The URL helper finds the '?' and returns the input unchanged when there is none. Otherwise it builds an empty StringBuilder and appends only the name=value pairs it keeps, so the path is lost. The fix is to seed the builder with the text before '?', using the StringBuilder constructor that takes a substring range and a capacity. That way the loop that appends the kept pairs works as it does now. Because the seed stops before '?', the separator logic driven by `first` probably still supplies the '?' before the first kept pair. When nothing is kept, the result is the bare path. I still need to check that callers don't prepend the path themselves, because that would double it. A test should cover removing one parameter, removing all of them, and a URL with no '?'.

In the error handler, the code builds the error.aspx URL and then calls GetCurrentMailing().Dispose() before redirecting. GetCurrentMailing redirects to the default error page when it finds no valid mailing, so on pages without one we never reach our own redirect. I only want to release a mailing that this request has already loaded. So I read HttpContext.Current.Items[CurrentMailingKey], cast it to welnoRen.Model.Mailing, and dispose it only if it is non-null. I won't change GetCurrentMailing, because other callers likely depend on its redirect. The comment has to be rewritten to match.

For the preferences cookie, a new cookie gets a 50-year expiry, but a reused incoming cookie is sent back with no expiry. That is because the browser never returns an expiry, so the cookie becomes session-only. Moving the expiry assignment out of the creation branch sets it on every write. A test should check that the outgoing cookie has a far-future expiry in both the new and reused cases.